In the article register, the combination section is not working. The combi grid never shows the articles linked to the combination being viewed, and the add, remove and barcode-add buttons and the grid's selection do nothing. Users need to link articles to a combi article and see those links. The till can then apply the combination discount.

When an article row loads, the control fills the combi editors (dates, quantity, discount amount) but never asks CombiFilterGrid for the linked articles. myCombiArticlesSqlString is declared with no value. The handlers AddCombiButton_Click, RemoveCombiButton_Click, AddByBarCodeButton_Click, CombiFilterGrid_InitializeLayout and CombiFilterGrid_SelectionChanged have no Handles clause, so nothing runs them. I'll give the SQL string a query joining CombiArticlesTable to ArticlesTable. CombiID is the link row that Remove deletes. I'll also attach each handler with Handles.

In the loader, right after the combi editors, I'll run the grid filter on ArticlesCombiID={ID}. I'll guard it on CombiFilterGrid.Table being set, because the grid may not be initialised yet when a row first loads, and RunFilter would probably fail then. Refreshing the grid this way also drives the selection-based enabling of the link buttons. The test should build a combi article and save it, then check that the add button is enabled. It should then fire the add click and check that the link row exists in CombiArticlesTable. Finally, ringing up the linked article twice at the till should produce the discount row at -9 with quantity 1.